The dealer profile error handler switches on bare numeric codes (1 and 9999) to pick localized text. These magic numbers can silently drift from the server's error definitions. The handler should match against the server's named dealer-profile error values so the mapping stays readable and in step with the backend.

Right now JsonResponseDealerProfileError switches on ResponseData.code. Code 1 maps to "TxtDealerNotFound", 9999 maps to "TxtUnknownError", and any other code falls to default and shows the popup with an empty message. The literals say nothing about their meaning, and if the server renumbers its codes this switch breaks with no warning. The server-generated command types under Server.Generated.Commands.System already define DealerProfileErrorType, so I'll import that namespace and cast DealerNotFound and UnknownError to int in the case labels. I'm doing the same in the other lobby, tutorial and auth handlers. I'm casting rather than changing the type of ResponseData.code because the JSON payload stays an int, and leaving it alone avoids touching deserialization.

Behaviour should stay identical as long as the enum values really are 1 and 9999. That needs checking against the generated enum. A test should pin that codes 1 and 9999 still pick the right text keys and that an unlisted code still gives an empty message.